The toaster can show a notification, but a reply from the toast helper (written to _ToastR.ini in the configuration folder) never reaches the application. Callers need an event that fires with the reply text when the file appears, the file consumed afterwards, and a way to stop listening so a released toaster no longer raises events.

Today the evriLia toaster only writes its request and configuration files (the existing tests check _ToastS.ini creation and cleanup) and nothing watches for an answer, so an activation or typed reply is lost. I want the toaster to watch the configuration path for _ToastR.ini. When the file appears it reads the whole content, deletes the file, and raises ActivatedEvent with an args object whose result field holds that text. The text goes through unparsed, so "Activated=Hello" arrives as written. A watcher fits better than polling from Show, because the reply comes asynchronously, long after Show returns. Release has to dispose of the watcher so that no callbacks arrive after a toaster is done.

The edge case is a read that races the writer: the file can be caught half-written or still locked, so the handler probably needs a short retry before it reads and deletes. The test should pin down three things. It should check that the event fires within a few seconds with the exact content, and that the reply file is gone afterwards. After Release, writing the file again must raise no event.